Several helpers across the codebase assign a freshly built value to a local variable and then return that variable on the very next line. This adds noise without meaning. The aim is to return such values directly wherever the local serves no purpose, keeping behaviour identical, so the code reads more cleanly and static-analysis warnings about redundant locals go away.

In this utility class, CreateDummyScenarioViewModel constructs a ScenarioViewModel from the scenario, a null argument and pluginCollector. It stores the result in scenarioView and returns it immediately. GetScenarioRibbonBarViewModel does the same with a ScenarioRibbonBarViewModel held in scenarioRibbonBarViewModel. Neither local is read again, logged or checked, so each one is pure ceremony. I'll return the constructor call directly, with exactly the same arguments and in the same order, including passing scenarioWindowViewModel twice. Constructor side effects and timing stay as they are.

The same pattern shows up elsewhere in the project: an email-type getter, Email.Clone, the app-data folder path, a ShelfConfigProxy builder that also has a stray double semicolon, and a distinct-drives query. I'm cleaning those up together so the style is consistent. There is no edge case here, because evaluation is identical with or without the local. Existing tests should pass unchanged. If anything needs pinning down, it is that each helper still returns a correctly constructed instance.